Code-behind in several MainWindow partial files carries redundant noise that the IDE flags: fully qualified type names where a short name works, explicit casts the compiler does not need, and lambda parameter types it can infer. The noise makes the code harder to read and buries real warnings. It should be cleaned up with no change in behaviour.

In this file, the scroll handler builds the axis header's offset with the full name System.Windows.Media.TranslateTransform. The short name should resolve to the same type, but I still need to check that this file imports System.Windows.Media and that nothing else is called TranslateTransform. Where a new item's parent is chosen, the code casts null to Guid? in a nested conditional. The inner branch already has a nullable type, because node.Id, a Guid, pairs with ParentId, which is probably Guid?. So a bare null in the outer branch gives the same Guid? result for var parent. The later ParentId == parent comparison and the SortOrder lookup then work the same. The sibling MainWindow file uses the same cast, and I drop it there too.

Other partials have the same kind of noise. Grid.SetColumn accepts a UIElement, so casting page.Children[^1] to Border adds nothing. The lambdas passed to CommitMutation and _store.Execute can probably infer Workspace for w. I'm making only these edits, because each one keeps the inferred types unchanged. Nothing here should change at runtime. The checks are a clean build and the existing tests for adding items under a project, a group and a task, plus scrolling the Gantt axis.